Saving or validating delivery dates on an order that has no order date crashes. The check that a delivery date is not earlier than the order date assumes the order date is always set. Orders without an order date should still validate: a missing delivery date still blocks, and the "earlier than the order date" error appears only when an order date exists.

In this view model, two places compare delivery dates against the order date. One runs over each `dates` entry and the other over each `deliverySplitDate` in `DeliveryDates`. Both call `Order.order_date__v.Value` as soon as the delivery date has a value. When `order_date__v` is null, reading `.Value` on the nullable throws, so validation fails before it can report anything useful. The bug is the quiet assumption that a dated delivery implies a dated order. That assumption no longer holds, because the preset logic elsewhere leaves the delivery date null when there is no order date, and the user can still type a date in.

The smallest correct fix is to add `Order.order_date__v.HasValue &&` in front of each comparison. With no order date there is nothing to compare against, so the "earlier than order date" error is skipped, while the error message and the `RecordErrors` entry stay as they are. The other view model and the view have the same unguarded comparison and need the same guard. The view's stale comment about `order_date__v` always having a value needs updating too. Tests should cover three cases: an order with a null order date and a dated delivery produces no early-date error and does not throw; a delivery earlier than a set order date still errors; and a delivery on or after the order date passes.